The sakura-and-pond decoration state for characters is cluttered with redundant casts. The decoration reference is repeatedly cast to Component just to reach its transform, and cast through object before being treated as the sakura-and-pond decoration. This makes the entry, finish and cancel logic hard to read and review, and it hides what the code actually depends on. I want this state class to read plainly, with behaviour unchanged: same positions, same reset of scale and rotation, and the same Finish calls with the entry index.

Right now every access to the decoration's transform goes through `((Component)decoparts).transform`. That covers the entry position, the action points, the exit position, and the scale and rotation reset. Both places that end the routine call `((SakuraAndPond)(object)decoparts).Finish(routineParam.entryIndex)`. The field `decoparts` probably already has a type that derives from Component, since it is a decoration part living in the scene. If so, the Component cast is an implicit reference conversion, and `decoparts.transform` resolves to exactly the same property. The detour through object is only needed when the compiler cannot see a relation between the declared type and SakuraAndPond. I still need to confirm that SakuraAndPond derives from the field's declared type in CharacterState_DecopartsBase. If it does, a direct downcast compiles and behaves identically. It throws InvalidCastException for the same wrong-typed objects, so nothing about failure changes.

I am deliberately not switching to a pattern match or an `as` cast with a null check. That would quietly change what happens when the decoration is the wrong type, and this is meant to be a readability-only cleanup. For the same reason I leave every null guard and the order of statements exactly as they are. That includes the Unity-overloaded `decoparts != null` checks, the `RestoreShadow()` calls, the in-place rewriting of the `actionPoint` list, and the switch on `entryIndex`. No other file needs to change, because nothing outside the class sees these expressions.

The main check is that the project still compiles. A failure would show the hierarchy assumption was wrong, and then I would keep an explicit cast where it is needed. A play-mode test that pins down behaviour is also worthwhile. It should assert that the character's entry and exit positions equal the decoration's local position plus the entry and exit offsets. It should check that cancelling resets the decoration's scale to one and its rotation to zero. It should also confirm that Finish is still reached with the routine's entry index.